When the player lets go of the virtual stick, on touch or on the PC controller path, the reported stick length keeps its last nonzero value. The character can keep moving or animating as if the stick were still held. A released stick should report zero length.

In VirtualPad, both update paths set leftStickLength only inside the branch that handles active input. In the touch path it is clamped with Mathf.Min(1.0f, ...), and leftStick is scaled by it. In the PC controller path the branch zeroes small leftStick components below 0.1f. Nothing resets leftStickLength when that branch is skipped. So the field holds whatever the last frame of input left there, and anything that reads the length probably treats the pad as still pushed after release.

The smallest fix is an else branch in each of the two update methods that sets leftStickLength to 0.0f. It goes where the input branch already ends, so the active-input behavior stays exactly as it is. I don't reset leftStick in the same else. How that vector is cleared elsewhere still needs a look.

A test should press and then release on each path and check that the length reads zero on the frame after release. It should also check that a held stick still reports the clamped length.